The parity harness is hard to read and easy to break. Its LINQ queries use terse range variables such as `pc`, `p` and `psa`, and the query that collects filterable specification options is named `psaQuery`. That name says nothing about what the query returns. Worse, the engine request asks for sort order 15 as a bare number, so a reader can't tell which sort is meant. The value would also silently drift if the sort IDs ever change. The harness should read clearly and refer to the newest-first sort by name. Its behaviour should stay exactly as it is.

Today the harness builds its catalog category list by joining product categories to products, keeping published, non-deleted, individually visible products, and taking the distinct category IDs. The filter sampling works the same way. It joins products, product categories, product specification attributes and specification attribute options, restricts to the sampled category IDs and to attributes with AllowFiltering, and projects option and attribute IDs. These queries are correct, but their single-letter and abbreviated variables force a reader to map `pc`, `p` and `psa` back to entities by hand. The price query next to them already uses full names like `product` and `productCategory`. I'm renaming the rest to match, and `psaQuery` becomes `specificationOptionQuery` after what it yields. The same cleanup is happening in the golden-set runner and the search console service, which have their own short names to fix.

The more meaningful part is the `SortId = 15` in the engine request. Fifteen is nopCommerce's "created on" sort, meaning newest first. A bare literal hides that and ties the harness to a number that only the sorting code should own. The plugin has a sorting namespace, and I'm referencing `ZendatraSortIds.Newest` from it by importing `MelveVo.Plugin.Search.Elastic.Services.Sorting`. I'm not redefining a local constant in the harness, because that would just move the magic number. Before relying on it I need to confirm that `Newest` really equals 15, or the parity comparison would quietly switch sort orders and every result would look like a mismatch.

Nothing else in the request changes. The price bounds, VisibleIndividuallyOnly, page index 0, page size EngineMaximum and IncludeFacets false all stay the same. The `.Distinct()` and ordering calls after the queries stay the same too, so the sampled prices and specification options come out in the same order. A range-variable rename in query syntax doesn't change the SQL, and the anonymous type's member names, OptionId and AttributeId, are untouched. The tuple projection downstream therefore still compiles unchanged.

For verification, a test should pin that the harness still sends the same sort to the engine, either by asserting the constant's value or by capturing the request. It should also pin that the category and specification-option sampling return the same sets as before against a seeded catalog, with the same deleted, unpublished and non-filterable exclusions.